Event log entries sometimes never reach disk. A newly logged event only gets written when some earlier change was still unsaved, so the latest entry can be lost if the app closes. Entries logged while stored logs are being loaded at startup can also disappear, and a failed save attempt silently stops without being counted or reported. Every logged event should be persisted reliably, and save failures should be visible in analytics.

Right now the logging method enqueues the entry, calls Save, and only then sets _isDirty. The comment even admits it: Save runs before the flag is set, so it schedules a write only if a previous change was still pending. A single new entry on a clean manager therefore never triggers a write. The fix is to set _isDirty before calling Save, so the entry itself schedules the write.

The loading path builds a new ConcurrentQueue from the deserialized list, copies the current _eventLogs into it, and then replaces _eventLogs. If EnqueueLog runs between the copy and the swap, its entry goes into the old queue and is dropped. ConcurrentQueue makes each call thread-safe but not this copy-then-swap, so I want a private lock object held around the copy and swap and around the enqueue in EnqueueLog. The trimming loop that caps the queue at 70 entries stays outside the lock; it only drops the oldest entries and reads the current field each time, which is probably acceptable, but it still needs a look.

In the save loop, a thrown exception currently returns immediately, so _failSaveCount is never incremented for it and nobody hears about it. I'll treat it like the other failure branch, incrementing _failSaveCount, and report it with AnalyticsManager.TrackAppException as non-fatal. Tests should check that one Log call on a clean manager leads to a write, and that entries logged during a load survive the swap.